Role assignments for employee groups and employees are not gated consistently by the rights they are supposed to need. A user with role-operation rights on an organizational unit, or globally, can assign an employee group to a role carrying any rights, even rights they may not delegate. Listing role assignments, whether filtered by employee group, in an employee-group context, unfiltered, or as the full employee list, does not consistently require the global role-read right. Listing can also fail when an assignment points at an organizational unit that is missing from the loaded unit set. Checks should be consistent and listing should not fail.

When an employee-group role assignment is created, the code asserts RightRoleOperation on the organizational unit if `ouid` has a value, and the global RightRoleOperation otherwise. That check says the caller may manage roles. It does not say the caller may hand out the particular rights set `rightsid`. So a caller can grant rights broader than their own. I want a delegation assertion for `rightsid.Value` next to each existing check, scoped to the OU in the first branch and global in the second. The Authorization class probably already has OU and global permission-delegation asserts. I still need to confirm they exist and take these arguments. If not, they have to be written.

The query side has several paths that load `EmpGroup2OURoleAssignment` or `Employee2OURoleAssignment` without asking about read rights. These are the `employeeGroupFilter` path, the `ResourceContext.EmployeeGroupId` path and the final catch-all path that loads both tables. The employee-list path does check something, but it is odd. It passes when `CurrentEmployeeId == 1`, or when `TryAssertEmployeeRight` holds for the caller's own employee id with RightRoleRead. That is a hard-coded id plus a check about the caller's rights on their own record, not about reading every assignment.

Loading all assignments, or all assignments of a group, is not tied to one OU or employee, so the fitting gate is the global RightRoleRead. In each such path I'll call `TryAssertGlobalRight(RightsAttribute.RightRoleRead)`. If it fails, I return `EmptyQuery` rather than throw, which matches how the nearby branches already fall back. For the employee-list branch I'll replace the id-1 special case and the self check with the same global check. If employee 1 is an administrator, they probably hold the global right anyway. That is worth confirming, so the change does not lock anyone out.

Separately, when results are turned into `Permission` objects, the OU DTO is read with `ous[empRole.Oid_OUId.Value]` whenever the assignment has an OU id and `ous` is non-null. If an assignment refers to an OU that isn't in that dictionary, the indexer throws and the whole listing fails. Adding a `ContainsKey` guard yields a null OU for that entry, as already happens when the assignment has no OU. A `TryGetValue` would also work. The guard just keeps the existing conditional shape.

Tests should cover several cases. Creating a group role assignment must fail when the caller has role-operation rights but cannot delegate the requested rights, both with and without an OU. Each listing path must return empty for a caller without global role-read and must return data for a caller who has it. Employee 1, if it lacks the global right, must no longer get the full employee list. Finally, an assignment whose OU is not in the loaded set must produce a permission with a null OU instead of an exception.